The RAR extraction code needs per-entry progress, but the event handler delegates in this file have no argument types to carry it, so nothing builds. Handlers should get the entry's file name, its size, the bytes written so far and a percentage, so callers can show progress.

The file declares event handler delegates in namespace Utils, such as NewFileHandler taking a NewFileEventArgs. The argument classes those delegates name, probably one per delegate (missing volume, password required, data available, extraction progress, new volume, new file), are not defined anywhere. So the delegates cannot compile. UnrarInternal also raises ExtractionProgress with a file name, a size and a running byte count. I add the classes in a second Utils namespace block in the same file, next to the delegates that use them.

Only extraction progress has data to carry right now, so the other classes stay as empty EventArgs subclasses. I can add fields to them later without touching the delegates. The progress class takes its three values in the constructor and exposes them as read-only properties. PercentComplete is computed from them, so it cannot drift from the byte count. The edge case is a size that is zero, or negative if a reader ever reports one. Dividing would give nonsense, so any size not above zero reports 100. A test should check the 0, partial and full cases, plus a zero-size entry. Callers that subscribe should still be checked to make sure they match these signatures.